When packaging a card (包卡) fails and the transaction is rolled back, multi-client installations are left with the business lock still held. Other terminals then stay blocked until the lock is cleared by hand. Failed operations should release the lock so work can continue elsewhere.

Both failure branches in this card-packaging flow do the same three things: call BaseProcess.RollBackTrans(), show the "发生系统错误，包卡失败！操作已经回滚" message, and set DialogResult to Cancel. A rollback undoes the database work. The business-level lock that a multi-client setup takes on the member or item is probably separate from that and stays in place. So after a failure the record probably remains locked for other clients. In single-client mode no such lock matters, so the cleanup only needs to run when BaseProcess.IsSingleClient is false.

The project already has a dialog for this, RetailShop.CommForms.FrmBizUnlock, which takes the member object pubmi. I'll show it modally with `this` as owner, right after each rollback and before the error message. I'm reusing it rather than writing new unlock logic. I still need to confirm that pubmi is set in both branches, and that the success path already unlocks through its own route. A test should fail the operation in multi-client mode and check that the record is unlocked afterwards. It should also check that single-client mode shows no unlock dialog.